When the AI provider is set to "Offline (tanpa AI)", the assistant can still serve a cached model answer for the same question and scope. It can also store its local offline answer under the key that model answers use. Offline answers and model answers should stay apart in the cache, so switching providers never shows the wrong kind of answer.

Right now `Key(q, docs, boleh)` separates cache entries by question, scope and `boleh`, which is the access check from `AiAccess.Boleh(AiAccess.Asisten)`. With access open but the provider set to Offline, the key is the unlocked one. That has two effects. A previously cached model answer is returned from `Db.LoadAnswer` even though the user chose no AI. And the offline answer, probably built later in the method, is likely saved under the same key, so it is served again once a real provider is picked. What matters is whether a model is actually asked, not only whether access is granted.

I'll pass `boleh && AiSettings.Load().Provider != "Offline (tanpa AI)"` into `Key` and leave `boleh` itself alone. Other logic still depends on `boleh`, such as the "cache jawaban sebelumnya" versus `LokalVia` label on a cache hit, and I'm not changing that. The Offline case therefore reuses the "|kunci" suffix, the same suffix locked answers use, since both are local answers. I update the summary comment to say this. `Rag.Key` changes the same way for consistency. A test should check that with access open and the provider Offline, the key carries "|kunci". It should also check that a cached model answer is not returned after switching to Offline, and the reverse.